In the event-upload routine, the local list built from the server's device info is named as if it held events waiting to be uploaded. It actually holds events the server already has. The name makes the deduplication loop misleading. The list and its loop variable should read as "already uploaded" so the filtering is clear to maintainers.

The code copies deviceInfo.Events into a list called uploadEvents and builds a separate newEvents list. Each item is checked against every entry of uploadEvents through a loop variable itemupload, and add is cleared on a match. The list's contents are the events the server already reports for the device. The name suggests the opposite, a queue of pending uploads, and that is easy to confuse with newEvents. The lowercase itemupload is also hard to read. I'll rename them to uploadedEvents and uploadedItem. That keeps the loop's structure and intent visible without altering logic.

This is a pure rename. The null-Events case still throws at ToList, and the surrounding catch still turns that into false, reported as an authentication failure; the existing comment describes this and stays valid. Comparison semantics do not change, so no test needs to change. I still need to check that no other reference to the old names survives elsewhere in the method.